The update list still relies on the old WMI layer's update-type values, which name install requirements rather than component kinds. With that layer going away, the BitLocker suspension and power-adapter checks must follow the component kind: BIOS updates need both, firmware needs the adapter.

Right now this view-model base checks Info.UpdateType against ComponentUpdateType.RequiresSuspendBitLocker for one property. A second property is true for RequiresSuspendBitLocker or RequiresPowerAdapter. Those values come in through the Torritix.RALTARIO.WMI import, and other view models are dropping that import too. The update type the view models see probably comes from the update client side now, and its values name the kind of component rather than what installing it requires. So I will express the same rules in terms of kind. A BIOS update is what needs BitLocker suspended, so the first property becomes a BIOS check. The second covers BIOS or Firmware, since both need a power adapter attached.

I considered keeping a small translation back to the old requirement values, but that would keep the WMI dependency alive for two comparisons, so I won't. Any other kind, such as drivers or applications, should leave both properties false. Other places that still compare against the old requirement values need a look. A test should pin three cases: BIOS makes both properties true, Firmware makes only the second true, and any other type makes both false.